When several filters share a parameter name, the renaming of the duplicate also rewrites any other text in that filter's WHERE clause that happens to contain the name, such as column names. The result is a broken query. Only the actual parameter references should be renamed.

Right now, when a filter's parameter name is already in `parametros`, the code builds `nombreParametro` as the name plus `_{idx}`. It then runs a plain `where.Replace(p.nombre, nombreParametro)` over that filter's clause. That replaces every substring match. With `fecha`, a column called `fecha` or `fecha_alta` in the same clause gets rewritten too, and the SQL breaks. The comment already describes the intent as renaming the parameter, so the replace is too broad.

I'll anchor the replace on the `@` prefix, so it becomes `"@" + p.nombre` → `"@" + nombreParametro`. I'll also tighten the comment so it says `@name`. This assumes `p.nombre` is stored without the `@`, which the comment's `@fecha` → `@fecha_1` example suggests, but I should confirm that in the param classes. One edge case stays: `@fecha` inside `@fecha_hasta` still matches as a prefix. A test should pin down that column names survive the rename and that a duplicated `@fecha` becomes `@fecha_1`.